Sorting any shop or inventory category other than weapons currently scrambles weapon slot assignments, so equipped weapons end up in the wrong slots or get lost. Sorting a non-weapon category should leave weapon slots alone. Sorting the weapon list should keep each weapon's slot with it.

In this sorting routine, each swap of entries i and j within the chosen category (menuOpt) also swaps itemOnBoard for that category. The same loop also swaps wepSlotArray[i] with wepSlotArray[j], and does the same for wepSlotArrayCopy. It does this whatever category is being sorted. The slot arrays are indexed by position in the weapon list, which is category 1. So sorting armour, consumables or any other list moves weapon slot entries by the indices of an unrelated list. That corrupts which weapon sits in which slot.

The simplest fix is to run the slot-array swaps only when menuOpt == 1. All the other swaps keep running for every category. I keep the swaps inside the same loop so the weapon slots stay in step with weapon reordering. I don't move them to a separate pass. Other places that read wepSlotArray probably assume the same indexing and still need a look.

A test should sort a non-weapon category and check that both slot arrays are unchanged. It should also sort weapons and check that each weapon keeps its slot.